In the GPIO test, stop-reading requests are counted but never timed. The list shows "READ STOP", yet a different string goes to the reader, so no stop time is recorded and the Read Stop average and maximum stay at zero. Each stop should be timed and counted exactly once, so the GPIO test reports real stop-read timings.

Right now MetroGPIOTestStopReadingTags adds the MyReader.CMD[1] text ("READ STOP") to listBox1, but it passes the hard-coded "R STOP" to TransmitCommand. TransmitCommand only records a stop time when sCMD starts with "READ STOP", so this path never adds to TestReadStopTimeSum. The count is raised earlier in MetroGPIOTestStopReadingTags. The average label therefore divides a zero sum by a nonzero count. I want to send CMD[1] itself, so the reader gets what the list shows and TransmitCommand times it.

If I only switch the string, TransmitCommand's own TestReadStopCount++ would also run, and each stop would be counted twice. One of the two increments has to go. I keep the one in MetroGPIOTestStopReadingTags and drop the one in TransmitCommand, then update both comments. Other callers that send "READ STOP" through TransmitCommand would now go uncounted, so I still need to check them. A test should call MetroGPIOTestStopReadingTags twice and check that the count is 2 and that the time sum and MaxReadStopTime are above zero.